The TriggerForms test in RuleEngineTests still exercises an "MCO" rule that fires on the "MCOP" command. That scenario no longer belongs in this rule-trigger test. The test should cover only the remaining triggers (Ticketing, Queue and Table) so that it reflects the behaviour we actually intend to keep verifying.

TriggerForms is a data-driven theory. It registers a TKTYPES table plus several "Display Alert" rules on AirSeg: Ticketing on "TKP;", MCO on "MCOP;", Queue on "QEB;", and Table on a regex that uses $TKTYPES$. Each InlineData pairs a command with the rule name it should trigger, or Nothing. The MCO case consists of the "MCOP1" row and its matching AddRule. These two only make sense together.

I'm dropping both the row and the rule rather than only the row. If the rule stayed registered with no case exercising it, it would just be noise. I also have to check that no other InlineData, such as the Nothing cases, depends on the MCO rule being present. That looks fine, because none of the remaining commands start with MCOP. The Ticketing, Queue and Table rows and their rules stay exactly as they are. The test should still confirm that "TKPDI", "QEB/12" and "TKTAU" each map to their rule, and that "XTKP" and "TKX" trigger nothing.